Editing the Y distance field on this form doesn't reliably update the boring axis. Sometimes a new Y value is ignored, and sometimes the axis is recalculated when nothing changed. The Y field should behave like the other distance fields and apply a change exactly when its value changes.

When the Y distance box loses focus, dbDistanceY_Leave compares dbDistance.dValue against mdValue. Its job is to decide whether the Y value changed, so that comparison is wrong. It reads the X distance box. The result is that a change to Y can be missed, or Y logic such as setting mBoringAxis.Org.Z from dbDistanceY.dValue plus mdDistY runs when only the other field differs. A second problem is that dbDistanceY has no Enter handler. mdValue is therefore probably never set to Y's value on focus, and the comparison uses whatever the last focused box left behind.

The smallest fix reuses the existing doubleBox_Enter handler, which the other boxes probably use to store their value in mdValue. I wire it to dbDistanceY.Enter and change the comparison to use dbDistanceY.dValue. That keeps the Y box on the same snapshot-and-compare pattern as the others, with no separate tracking field. I still need to check that doubleBox_Enter takes the value from the sender. A test should cover two cases: leaving Y unchanged must not touch mBoringAxis, and changing it by more than 0.001 must update Org.Z when miRS is 1 or 3.